The file-index code builds throwaway objects and does redundant conversions. It creates a FileInform only to overwrite it at once, and it calls ToString on a Name that is already a string. This makes the scanning and listing paths harder to read. Tidy them without changing behaviour.

In the enbase scan loop, each iteration creates a new FileInform, converts files[i].Name to a string with ToString, and then replaces that object with the result of GetFileInfo(fileName). In GetEnbaseFileList the same happens: a fresh FileInform is made and then overwritten by enbaseDic.Values.ToList()[i]. The first allocation is never used, and Name is already a string. I will declare each variable at the point it gets its real value. This keeps every call and the dictionary insertion the same, so the entries and their order do not change.

I am leaving the loop that indexes Values.ToList() and Keys.ToList() as it is. The existing comment already notes that it takes quadratic time and depends on keys and values coming out in the same order. Rewriting it is a separate change. The same cleanup probably applies to the exebase, mbase and main-window code, and each of those needs a look. A test should confirm that the listing for a given extension returns the same names as before.